The radial-velocity panel in the exoplanets view hard-codes the Earth-to-Jupiter mass ratio (317.83) in two places: the semi-amplitude formula and the mass label. Other views have the same problem with the Sun's temperature and the speed of light. Physical constants like these should each be defined once, so the views cannot drift apart and a value is easy to check.

In the radial-velocity code, k scales 28.43 m/s by mp / 317.83, and the label turns into Jupiter masses from 300 Earth masses upward by dividing by 317.83 again. That is the same physical constant written out twice as a bare literal. Other views are getting the same treatment, with 5772 K going to StarPhysics.SunTemperature and 299792.458 km/s going to AstroMath.LightKmS. For this view the natural home is a named constant on Exoplanet, EarthMassesPerJupiter, because that is where planet masses live. I would not add a local field inside the view, since that would only move the duplication somewhere else. Before I reference the constant here I still need to check that it exists on Exoplanet with exactly 317.83.

Behaviour must not change. The 300 threshold stays a display cutoff and is not tied to the constant. The comment that mentions 317.83 stays true. A test should check that the Jupiter preset still gives about 12.5 m/s, and that a planet of 317.83 Earth masses is labelled "1,00 Jupitermassor" in Swedish formatting.